Several query-string parameters of the list rotator web part go into the rendered page verbatim. The `template` override is emitted as raw HTML. The `itemstyle` override is placed inside the page's style block unchanged, so a `<` in it can close the style element. On tile requests the `options` override can also set the jQuery URL, custom CSS, Owl options, arrows and sizes. Page authors should keep control of scripts, markup and styles, while links can still adjust harmless things. Also, `itemstyle` from the query string currently has no effect unless an item style is already configured.

Today the template is taken from `_Template` and replaced wholesale by `QueryString["template"]`, and that text is later filled with field values and written out. The item style works the same way: `QueryString["itemstyle"]` replaces `_ItemStyle` and is appended into `cssStyle` inside a style element. The guard before that append tests `_ItemStyle` instead of the resolved `itemStyle`, so the query value is dropped when nothing is configured. Options come from `_Options` or, when `isTile` is true, from `QueryString["options"]`. Every option name then goes through the same switch, whichever source it came from.

For the template I will HTML-encode the query value with `SPHttpUtility.HtmlEncode`. The placeholders still resolve because encoding leaves braces alone, but any tags in the value show as text. For the item style, encoding would spoil ordinary CSS, so I only turn `<` into the CSS escape `\3c `. Without a `<` the style element cannot be closed early. I will also fix the guard to test `itemStyle`. I considered escaping every option value, but those values feed script, style and markup in several different places. Instead I record whether the options came from the query string and skip a fixed set of names in that case: jquery, jquerytoken, css, popupwidth, popupheight, imagewidth, imageheight, leftarrow, rightarrow, top and owloptions. Options set through personalization keep working as before.

The tests need a web.config that turns off ASP.NET request validation, or requests containing `<` would be rejected before they reach the part. One existing test used `jquery=none` from the query string to show that the tile override works; that override is now ignored, so it should use `linkprefix=0` and check for the `&raquo;` marker instead. New assertions should cover three things. A template of `<i>{Title}</i>` must render as encoded text. An item style containing `</style><b>` must come out escaped. A tile options string with jquery, css and owloptions must leave the default jQuery script in place, with neither the injected markup nor the owl value appearing.